The exam-judging code for the table checks ("a record where field P2 has value P3" and "field P2 is the primary key") uses language and library features that the older compiler and framework we target cannot build. The project has to compile there again, and both checks must give exactly the same pass/fail results as they do now.

Case "3" builds the expected string, formatted as YN for bool columns and Money for decimal ones. It then uses dt.Rows.Cast<DataRow>().Any with a lambda. The lambda formats each row's value with Money for decimal columns, GetDate for DateTime columns, or plain ToString otherwise, and compares it to that string. Case "4" uses dt.PrimaryKey.Any to look for a column named strParamValue[i, 1]. Both depend on LINQ extension methods and lambdas, which the older toolchain probably lacks. The grid-printing helper elsewhere is being moved off lambdas onto anonymous delegates for the same reason. Swapping in anonymous delegates is not enough here, because Cast and Any themselves are the missing pieces.

I'll rewrite both checks as plain foreach loops that set blJudge to true on a match, keeping the same per-type formatting. A loop without a break is slightly less efficient than Any, but the result is the same, as long as blJudge starts false before the switch. That is probably the case, but I need to confirm it. DBNull values still become empty strings through ToString, as before. I also need to check whether a System.Linq using is left in the file and remove it.

Tests should cover:
- a decimal column, a DateTime column and a bool column, each with a matching and a non-matching value
- an empty table
- the primary-key check with a matching name, a non-matching name and no key at all